In AssetEditViewModel, the two methods that load contracts for the current user store the session user in a local named `user1`. That name says nothing about what the value is and reads like a leftover. It should be renamed to something that says it is the confirmed session user. Behaviour must not change: the exception thrown when no user is found stays as it is.

Both methods call UserQueries.GetUserAsync with hasUserSession. They then copy the result into `user1`, throwing InvalidOperationException with nameof(user) when it is null, and pass `user1` to GetFilteredContracts. The first is the visible-contracts path, which passes true. DoGetNotAvailableContractsToUserAsync passes false. Next to `user`, the name `user1` looks like a second user, when it is really the same value already checked for null. I'm renaming it to `sessionUser` in both methods. That fits the nearby comment saying a missing session user is an error condition. I'm keeping the two-variable shape rather than folding the null check into the await. That way the exception message stays nameof(user), which is "user".

Because this is a local rename, nothing outside these methods needs to change. The GetFilteredContracts arguments, the true/false flags and the ToList calls all stay the same. No new test is needed. Existing tests should still pass: with no session user both methods throw InvalidOperationException with message "user", and otherwise they return the same filtered lists as before.